The entity classes in Rennoria.Entities expose read-only scalar properties and foreign-key properties. In this file that covers ID, Title, Date, Important, Memo, DepartmentID, and the Employee and Calendar keys. Callers cannot build an entity in memory, or fill and edit one, through the public surface. They have to rely on whatever the base class or the mapping layer does internally. These properties should become writable so that application code, serializers and data binding can set the fields directly, in the same way across all the entity classes.

Today every plain property in this entity is a getter over a protected field: _ID, _Title, _Date, _Important, _Memo and the relation keys _Department_ID, _Employee_ID and _Calendar_ID. Only the Department navigation property has a setter. A non-null value there stores both the object and its key, and a null value clears _Department_ID. The existing comments say as much: DepartmentID changes only through that setter. Nothing outside the class or its subclasses can assign a title or a date, or set a key except through the Department setter. That blocks constructing new rows, editing existing ones and binding them to forms.

I'll give each of these properties a setter that assigns the backing field directly, with no validation. The other entity classes get the same treatment, so the model stays uniform. I could route DepartmentID through the Department setter, or make the key setters look up or clear the navigation object. That would mean loading related objects and would diverge from the sibling entities, so I'll keep the setters plain. The consequence is that DepartmentID and Department can disagree after a direct key assignment. The Department setter's comment therefore needs to drop its claim that the key changes only through it. The members comment should stop calling the properties read-only. Constraints such as not-null columns still surface at the database, not in these setters.

Tests should pin down round-trips: setting each property and reading it back returns the value. Setting DepartmentID to null, or to another Guid, should leave the cached Department untouched. Assigning Department should still update DepartmentID. XmlIgnore on the navigation properties still needs a look, to confirm serialization now round-trips the keys.